An empty multi-string registry value does not survive being saved and restored. After the round trip it comes back holding one empty string instead of no strings, so the restored value differs from the original. An empty list should come back empty, and the restore should reproduce exactly what was there.

For MultiString, the encoder joins the array with NUL, converts it to UTF-8, and Base64-encodes it. The decoder reverses this and splits on '\0'. An empty array joins to an empty string, which encodes as "multi:" followed by nothing. The decoder then splits an empty string, and Split always returns at least one element. The result is an array holding a single empty string, not an empty array. I'll make the "multi" branch of Decode check whether the payload v has length zero and return a new empty string array in that case. Base64 of empty input is empty, so testing v is the same as testing the decoded text, and it skips a pointless decode. I won't switch to StringSplitOptions.RemoveEmptyEntries, because that would also drop real empty entries in the middle or at the ends of non-empty arrays and corrupt them.

One edge case: an array holding only a single empty string also encodes to empty text, so it will now decode as an empty array too. I'll also extend the encoder's comment to cover the empty case.

Tests should check three round trips: an empty array comes back empty; an array with an empty element in the middle keeps it; and a normal array comes back unchanged.